The FDJournal object manager still refers to the document-control and object-manager interfaces under the old BELLERIA.GUI.Win.Document namespace. The interfaces now live directly in BELLERIA.GUI.Win, and the new FDJournal controls already use them there. The manager should follow, so the FDJournal object compiles and plugs in like the others.

GUIObjectManager implements BELLERIA.GUI.Win.Document.IGUIObjectManager. Its GetDocumentControl and GetDefaultDocumentControl are declared to return BELLERIA.GUI.Win.Document.IDocumentControl. The new FDJournal controls elsewhere, such as JColumnSourceControlOnTab and the row controls, take IGUIObjectManager and IDocumentControl as they resolve through BELLERIA.GUI.Win. The interfaces have moved there, so the old qualified names no longer line up with what the rest of FDJournal expects.

I'm only changing the qualified names in the base-interface list and in the two return types. The fully qualified style stays, and I'm not adding a using, which keeps the file's existing convention. Behaviour does not change. ModeList is always empty, so every mode, including null, still returns the tab control from the else branch. GetDefaultDocumentControl still returns FDJournalObjectControlTab(this). That requires FDJournalObjectControlTab to implement the relocated IDocumentControl, which still needs checking. Any remaining uses of the old Document namespace in this project probably need the same update. A compile of the project is the real test. Beyond that, one check should confirm that GetDocumentControl with null or any string returns an FDJournalObjectControlTab.